The test harness's asset setup registers only English and Vietnamese, so the game cannot be run in any other language it supports. A French device should boot in French, and the language popup should offer every supported language: English, Vietnamese, Korean, French, Chinese, Japanese and Spanish. Picking Japanese, Chinese or Korean should load that language's font and outline material from its StreamingAssets bundle, with the shared fallback font behind it, so that localized text renders and the full language switch can be tested from start to finish.

Right now the asset setup fills LanguageData.infos with only two entries, Language("EN") and Language("VN"). The helper leaves bundlePath, fontPath and outlineMaterialPath unset, so no entry can point at a font bundle, and LanguageData.fallbackFont is never assigned. Localization maps the device language onto a fixed set of codes. A French device therefore finds no matching entry, and choosing JP in the popup can't load a CJK font. The list has to cover all seven codes Localization knows about. I'll keep them in the order EN, VN, KO, FR, ZH, JP, SP, because the popup builds its buttons from that order and the test taps index 5 expecting JP.

I could give each language its own hand-built LanguageInfo. Instead I'll add an optional fontBundle flag to the existing Language helper so the shared font sizes and placeholder sprite stay in one place. With the flag set, bundlePath becomes "Fonts/" plus the lower-cased code, and both asset paths come from a small FontPath helper. The font is "Assets/Fonts/<code>/<code> SDF.asset" and the outline is the same path with " Outline.mat". Without the flag all three paths stay empty, which probably tells the loader to keep the default font. I still need to confirm that this is how the loader handles empty paths. The fallback font comes from the named asset "FallbackFont".

The test should boot on a SystemLanguage.French device and check that the French loading string appears. Then it opens settings and the language popup and checks there are seven buttons. After tapping JP it waits for the menus to rebuild. It should then assert that the regular font is named "jp sdf" and has the fallback font among its fallbacks, that both materials use the Distance Field shader, and that NEXT_HEART comes back in Japanese.